The shared money-scene test fixture sets up the economy, item and craft managers, the camera's Cursor and the Hook, and nothing else. The new internet-shop tests need more than that. Buying from a computer must charge the player and deliver cargo under a balloon, and that work goes through the level manager, the camera controller and the joystick. I want the fixture to also provide a wired-up level manager, camera and joystick, so shop and delivery tests run against a realistic scene.

Today MoneyScene builds the Manager with EconomyManager, ItemManager and CraftManager. It puts a Cursor on the "MainCamera", creates a Hook whose FixedJoint2D is cached and which is disabled, and points Pointer._hook at it. The internet test sets enternet._cam and enternet._manager, so it needs a Cam and a LevelManager, and the fixture has neither. The fixture should expose these as protected readonly fields, View, Stick and Level, next to Pointer and Hand, so each subclass doesn't rebuild them. I also update the class summary to list the new pieces.

The joystick gets a CircleCollider2D and is parked at (-30, -30), away from objects the tests place near the origin. Cam keeps its joystick in a private field, _joystick. I set it through reflection rather than widening its visibility just for tests. LevelManager is added to the existing Manager object and given the cursor, hook, cam and the joystick's GameObject. The Hook also gets _joyStick, since it probably toggles the joystick while holding something. One thing still needs a look: whether Cam's or LevelManager's Awake/Start dereference any of these before I assign them. A test should pin down that a purchase charges the price and places the cargo with a balloon tied to it.